The Gantt control's selection and drag APIs (selected task ids, movable-resource resolvers, grid row selection, drag companions) take and return `IReadOnlySet<int>`. That interface probably isn't available on every framework we need to build against, so these APIs should use a set type available everywhere, with selection and drag gating behaving the same.

Today `MultiSelectDragPlan.BuildCompanions` takes the selection as `IReadOnlySet<int>` and a resolver returning `IReadOnlySet<int>?`. `DragCompanion.MovableResourceIds` uses the same type, and so do `TaskDragHandler`, `MouseEventProcessor`, `AuxChartSyncState`, `GanttGridViewControl`, `ParkedTaskMovableResolver` and `GanttChartControl.MovableResourceResolver`. These signatures pass sets to each other, so changing one forces the rest. I plan to switch them all to `ISet<int>`. It is probably the closest widely available interface, and `HashSet<int>`, which callers most likely already build, implements it. Writing a custom read-only wrapper would only add a type to maintain.

The cost is that `ISet<int>` allows mutation. `AuxChartSyncState.UpdateSelection` keeps whatever non-empty set it gets, so a caller that mutates it later would change the stored selection. That needs a look. I also need to update whatever produces `_selectionService.SelectedTaskIds` and the host code that assigns resolvers, since they probably still use the old type. Tests should cover these cases. Companions are built only when at least two tasks are selected and the anchor is among them. A null movable set means no restriction. An empty set still means no valid drop target. Parked tasks still resolve through the same resolver.